Comments across the Windows codebase carry issue-tracker references such as "#1727", "#2422", "#2143 Phase 1", "#1820", plus phase labels like "P1-6". They refer to tickets and plans that a reader of the code has no way to see. They clutter the documentation and go stale. In the inbox-type resolver, and in the same sweep elsewhere, the comments should explain only the behaviour, without those reference tags. No code behaviour should change. The doc comments should read cleanly on their own, so the intent (label precedence, sender-based Sent/Received fallback, capitalization rule) stays clear without outside context.

InboxTypeResolver's comments tag their explanations with tracker numbers. The class summary begins with "#1727:". The method summary prefixes the address-label note with "#2422:" and heads the system-label section "#2143 Phase 1 시스템 라벨 INCLUDE 정책". The inline comment on the Gmail hybrid branch starts with "#1820:". The Capitalize summary also begins with "#1727:". The text after each tag already says what the code does: X-GM-LABELS win over the folder when gmailLabels and a normalizer are given, all_mail is dropped from the normalized labels, and the Sent/Received fallback depends on whether the sender equals the logged-in account. So the numbers add nothing a reader can act on.

I'm going to remove only the reference tags and keep every descriptive sentence. Rewriting or condensing the prose is tempting, but it would mix a content edit into what should be a mechanical cleanup, and it risks losing the detail about all_mail exclusion or the comma-joined label result. The "SPEC §3.9.4 유지" line in the Capitalize summary is different. It points to a spec section, not a ticket, and it still tells readers which rule to keep, so I'm leaving it. "#2143 Phase 1" loses both the number and the phase wording, so the heading becomes simply "시스템 라벨 INCLUDE 정책".

The same sweep goes through other files. The TLS policy class and the `#pragma warning disable SEC601` justifications lose "(#2270)". The sleep/resume event handler loses "#1566" and "[#1568]". The device store check loses "P1-6" and "Phase P1 UX-4". The credential verifier helpers lose "#2353". The workflow DI registrations lose their "#2xxx" prefixes. In the pragma comments I have to leave the suppression itself and the stated reason intact, and change only the trailing parenthetical. A few comments start with the tag followed by a dash. There I strip the dash too and capitalize the next word where the sentence is English, except in the per-account workflow/metadata DB pool comment, which stays lowercase.

Since only comments change, behaviour is untouched. The existing InboxTypeResolver tests should pass as they are, and no new test is needed. What matters is that the build still compiles, which means the pragma lines stay well-formed and the XML doc tags stay balanced. A quick search for "#" followed by digits in comments afterwards would probably catch any references I missed.